Script compilation breaks in two ordinary situations: a script whose last line ends in a `//` comment, and any compile after a dynamic assembly has been loaded into the app domain. Both should compile and run like any other script, e.g. `return 6 * 7; // the answer` yielding 42.

Under the J18 rule, `VoidScript.Compile` wraps the user's text and appends a return of its own after it. A script that already ends in `return` only draws a warning for the unreachable appended one. My guess is that the appended code is placed straight after the script text on the same line. A trailing line comment would then swallow it, along with any closing braces that follow. The clean fix is to start the wrapper's tail on a fresh line. Stripping comments out of the script would be fragile around string literals. Separately, I suspect references are gathered from every assembly loaded in the current domain. Dynamic ones have no file location to reference, so they need to be skipped. That code still needs a look to confirm.

The existing test is the right place to pin this down. It should still compile `return 6 * 7;` and get 42 from `runMethod`. Then it should define a run-only dynamic assembly through `AppDomain.CurrentDomain.DefineDynamicAssembly` and compile the commented variant, again expecting 42. This order covers both cases in one compile. The dynamic assembly stays loaded for the rest of the process, which is harmless and, if anything, exercises later compiles too.